When the configuration response gives an absolute http or https card address that does not contain "/collectibles", the resolved address comes out with its first characters cut off, so the card asset cannot load. Such an address should be used exactly as configured.

When the configured value contains "http://" or "https://", the method looks up BaseEnd, adds BaseEnd.Length to where it is found, and takes the substring from that point as finalFileName. The existing comment names the flaw. When the marker is missing, IndexOf returns -1, so the start index becomes the marker length minus one, and the leading characters of a valid address are dropped. The result is a broken file name instead of the URL that was configured.

I check for -1 before doing the arithmetic. When the marker is absent, I return urlFromConfigurationResponse directly rather than storing it in finalFileName and continuing. The rest of the method probably builds a path from finalFileName, and a full address should not go through that. Addresses that do contain the marker, and relative values, follow the same path as before. A test should check three cases:
- An absolute URL without "/collectibles" comes back unchanged.
- An absolute URL with the marker still yields the text after it.
- A relative value behaves as it did before.